Web service calls to the NAV backend can crash the app instead of showing an error. A short error body, such as one under five or six characters, makes the response check or the error text throw. Any failure that is not a web error escapes the request methods entirely. Responses and error streams are also never closed, which can exhaust connections over a long session. Every failed call should come back as an ordinary error result with whatever text is available, an empty message is acceptable, and each response should be released once it has been read.

There are two request paths here. One is a synchronous method that returns a bool and hands back RespStream. The other is SendAsyncRequest, which returns a MemoryStream whose text starts with "ERROR " on failure. In the synchronous path the HttpWebResponse from GetResponse is never disposed. In both web-exception handlers, the StreamReader over Wex.Response.GetResponseStream() is left open after ReadToEnd. Only the handler built around Wex, probably a WebException catch, turns failures into a result. Anything else thrown inside the try leaves the method and reaches the page.

RespOk calls strResp.Substring(0, 5).ToLower(). The existing comment already admits that this throws when the response is shorter than five characters. Further down, the failure path throws a new Exception built from ReadToEnd().Substring(6), which throws ArgumentOutOfRangeException for a body shorter than six characters. So the same bug exists in that case too. The pages use the same Substring(6) idiom in their error alerts.

For RespOk I'll switch to StartsWith("error", StringComparison.OrdinalIgnoreCase). It keeps the case-insensitive prefix test and simply returns false for short strings. The alternative is a length guard before Substring, but that is more code for the same result. Ordinal comparison also avoids the culture-dependent behaviour of ToLower. For stripping the "ERROR " prefix I'll use PadRight(6).Substring(6). A body shorter than six characters then becomes an empty string, while a normal "ERROR ..." body is cut exactly as before. I'm choosing this over a separate helper because the identical expression fits inline in every page. Pages that currently do Substring(6) on the error text need the same edit, and so does the throw in the Codeunit/WSPDA call. Those are the alert handlers in the page classes. Further pages probably use the idiom too and still need a search.

For resources, I'll wrap the HttpWebResponse in a using block and move the status check inside it. The return statements inside stay valid because the MemoryStream has already been filled from ReadToEnd before disposal. In the exception handlers, I'll declare resp outside a using block on the StreamReader so that doc.LoadXml(resp) works on the finished string. The StreamReader in the OK branch is not wrapped separately. Disposing the response should close its stream anyway.

I'll add a general catch (Exception Ex) after the existing handler in both methods. In the synchronous method it sets RespStream to the bare Ex.Message and returns false. In the async method it returns "ERROR " plus the message, which matches what the existing handler produces. The synchronous variant has no prefix, so its callers need checking, along with how they read the text. Because the catch sits after the web-exception handler, Wex failures still take their current path. If the inner parsing of Wex.Response throws something its own inner catch doesn't handle, the outer general catch will not see it either. I'm leaving that behaviour alone.

Tests should pin down the following. RespOk returns false for "ERROR x", "error", and "Error..." in mixed case, and no longer throws on "", "err", or "abcd". The error text for "ERROR boom" is "boom", and a body like "ERR" gives an empty message instead of an exception. A non-web exception raised inside either request method becomes a false or "ERROR ..." result rather than reaching the caller. A success response still returns true with the full body.